Signed integer fields in the generated model serializers are read and written as plain varints. The other side of the protocol probably uses zigzag (sint32/sint64) encoding for these fields, so values such as player ids, char ids, result codes, stage ids and win/lose counts can decode to the wrong numbers. Negative values are hit hardest. Every reader and writer for these int and long members should use zigzag varint encoding consistently, so messages round-trip correctly and match what the peer sends and expects.

Each scalar branch in this reader has the same shape. It lazily creates the instance if needed, calls `reader.Hint(WireType.Variant)`, then `ReadInt64` or `ReadInt32`, and assigns the result to a member: the long in field 1, `pveStage_id`, `minFault`, `win`, `lose`, `randomCode`, and `p_char_id0` through `p_char_id4`. With a plain `Variant` hint, the reader treats the payload as an ordinary two's-complement varint. If the sender wrote zigzag-encoded values, every number comes out wrong: small positives double and negatives turn into odd positives.

Plain and zigzag varints share wire type 0 on the stream, so the field header does not say which one was used. The reader relies on the hint, and that is why I switch each hint to `WireType.SignedVariant`. As I understand the reader, a `SignedVariant` hint on an incoming varint makes the following `ReadInt32`/`ReadInt64` zigzag-decode it. The hint probably only takes effect when the incoming wire type is a varint, so other wire types behave as before. The alternative the code suggests is to keep `Variant` and post-process values by hand. That would scatter decoding logic around every call site, and the writer would still disagree with it. Changing the hint keeps the typed reads as they are.

Readers and writers have to move together. The comment here already says the field numbers must match the writer for the same type, and the wire encoding must match in the same way. The writers, such as the `CheatOk` one, must emit `WriteFieldHeader(..., WireType.SignedVariant, ...)` before `WriteInt64`. The other serializer files get the same treatment: `player_id`, `gotowar_id`, `resultCode`, the `p0`..`p4` longs, the server key, and the `GuildPopUpMember` ints. Any branch I miss becomes a silent mismatch, so I still need to sweep the remaining generated files for `Variant` hints and headers on signed int and long members. I should leave alone any branch that is genuinely unsigned, or not an int or long, such as strings. The comments that say "varint" should say "zigzag varint". The `DeleteGotowarInfo` note about sign extension no longer holds and should instead say that zigzag encodes in-range values identically at 32 and 64 bits.

There are three edge cases. Negative numbers: under zigzag, -1 is one byte instead of ten. Zero, which encodes the same either way and can hide a mismatch. Width crossing: a value written with `WriteInt32` and read with `ReadInt64` stays correct under zigzag as long as it is in range. The server key is read as Int32, and a zigzag value outside 32-bit range still cannot fit. Repeated fields keep last-one-wins behaviour, because only the hint changes.

Tests should round-trip several messages through write and read with values 0, 1, -1, and `int.MinValue`/`long.MaxValue`-style extremes. They should also assert the raw bytes for a known case, for example -1 encoding as the single byte 0x01 and 1 as 0x02, to pin the encoding and not just self-consistency. A test should also decode a buffer produced to the peer's schema to confirm interoperability.